The cold-storage attribution counts a machine's cold that went into storage back in whenever the machine reports a sorption storage charge, even for machines running in the normal cold sequence. Only a coupled sorption machine should get its storage charge added back; a cold-sequence machine's storage charge should still count against it. Otherwise the storage cold of cold-sequence machines is credited twice.

Today the Mwh of each machine entry is built from Kaelteproduktion_MWh plus Sorption_Speicherladung_Kaelte_MWh (null treated as 0). From that it subtracts the Kaeltelieferung entries that go into a storage sink (ID_Puffer_Senke set), come from a plant (QUELLART_ANLAGE) and belong to this machine's plant id. The add-back exists because a coupled sorption machine does not keep its storage charge, so that cold must not leave its share. The code applies it without any condition, though. So for a machine in the cold sequence that has a value in that field, the cold loaded into storage is added and subtracted again. It then stays in the machine's share instead of moving over to the storage.

I want to make the add-back depend on whether the machine is coupled, using SorptionKennzahlen.IstGekoppelt(m), so the coupling test comes from the same place as elsewhere rather than a new local check. Non-coupled machines get 0 added, and the subtraction of their storage deliveries stays as it is. I'll update the comment too. A test should compare a coupled and an uncoupled machine with the same storage charge and delivery, and check that only the coupled one keeps the charge.